When a write to a mounted file fails or is refused (for example, when another user holds an exclusive lock), closing the handle still uploads the file to the cloud as if it had changed. A refused write should leave the file unmodified, so nothing is uploaded on close.

In the unsafe write path, moItem.HasDataBeenWritten is set to true as soon as the operation type becomes writeAccess. That happens before the paging-I/O branch and before storageProvider.WriteFast is called. If WriteFast returns a non-zero result, the flag is already set, so the close logic probably treats the item as dirty and triggers an upload. The same early assignment is in the regular WriteFile path in the other drive file. The fix is to set the flag only after WriteFast returns 0, inside the success branch, next to UploadOfficeOwnerLockFile.

I am not clearing the flag on failure, because that would drop a success recorded by an earlier write on the same handle. Setting it only on success keeps any earlier successful write counted. A test should open a file that another user has locked exclusively, check that the write returns an error, close the handle, and confirm that no Upload.aspx request is made.